The options dialog leaks native memory every time it sets or reads a control's text. Reading the selected combo box item can also write past the end of its buffer, because the buffer has no room for the terminating null. Opening and using the options pages repeatedly should not grow the plug-in's unmanaged memory. Reading combo text must never overrun its buffer. The text each control shows and returns should stay exactly as it is now.

Right now SetText makes two native copies of the string. Util.GetStringPtr makes one, which is never used for the message. Marshal.StringToHGlobalAnsi makes the other inline, and that is the one WM_SETTEXT receives. Only the unused copy is freed, so each call leaks the copy the control actually read. GetText allocates length + 1 bytes for WM_GETTEXT, copies them into a managed string and never frees the block. GetComboText has the same leak. It also allocates only len bytes, but CB_GETLBTEXT writes len characters plus a terminator, so the last byte lands outside the block.

For SetText I keep the StringToHGlobalAnsi copy, because that is what the control receives today, and drop the GetStringPtr call. Switching the message to the GetStringPtr buffer would risk changing how text is encoded on screen. The existing guard around FreeHGlobal then applies to the pointer that was really sent. In GetText and GetComboText I copy the result into a managed string first, free the block, and only then return. For the combo I grow the buffer to len + 1 and still decode len bytes with Util.GetNormalRussian, so the returned text is unchanged. An empty edit control still gets a one-byte buffer, which is fine. A combo with no selection probably returns an error length from CB_GETLBTEXTLEN. That case still needs a look, but it is not made worse.

The same allocate-and-forget pattern shows up in other places: the options page registration, CB_SELECTSTRING, the tree view helpers and the send-message chain. Those are worth clearing in the same pass. A test should check that text set on a control reads back unchanged. It should also check that a combo item's text comes back at full length with no stray trailing byte.